The test helpers for driving the regulator UI need to cover the new online tests, and today they fall short. The only way to catch and close a message box is to write a NaDialogu block inline, which the parameter tests already do by hand. There is also no way to click a control that has no PerformClick, such as a label. Both helpers are wanted so that the online tests can assert messages and press labels without copying reflection code.

Okno already has NaDialogu, which waits for a dialog that matches a predicate and then runs an action on it. It also has Pritisni, which raises a mouse-down on a control by calling Control's non-public OnMouseDown through reflection. ParametriTest builds its own NaDialogu call that matches the type name "MessageBoxForm", sets a local flag and closes the form. The new online tests will need the same pattern, for example when a log folder cannot be written, so I'm lifting it into a helper. The helper sets up the watcher and returns a Func(Of Boolean) that reports whether the box appeared. A closure over a local is the simplest shape, and it avoids making callers pass a ByRef flag. ParametriTest then changes to call sporocilo() instead of reading a Boolean.

Labels such as the output indicators expose no PerformClick. I'll add a Klikni helper that invokes the protected OnClick with EventArgs.Empty. To avoid repeating the reflection lookup, I'm pulling the GetMethod/Invoke into a private helper that takes the method name and the event args, and Pritisni goes through it too. The name must match a non-public instance method on Control itself, or GetMethod returns Nothing and the call fails. OnMouseDown and OnClick both meet that. The existing parameter test should keep passing, which shows that the message helper still detects and closes the box.